After a Personator run finishes, the processed table never appears for the user, so the results go unseen. Also, when no map view is active, the warning shows but the run state is left as if processing should still go ahead. Both should behave correctly.

Right now the handler awaits DoTheProcessingAsync and throws away whatever it returns. The work and credit use happen, but nothing shows the output table. I could refactor DoTheProcessingAsync to display the table itself. Passing its return value straight into DisplayNewTable keeps processing and presentation apart and is the smaller step. I still need to confirm that the returned value is what DisplayNewTable expects. I also need to check what happens if processing is cancelled through the CancelableProgressorSource or returns nothing. A test should confirm that a completed run produces a visible table.

The "No MapView currently active." branch returns early without clearing shouldRun. That flag probably gates later or repeated runs, so it stays stuck at true. I'll set it to false before returning. The check on GetSelectedLayers count and any other early exits probably need the same treatment, so I'll look at them too.